Snapshotter in Belsavel.UI is no longer a namespace but a static class that holds MainCanvasSnapshotter and related members. Every caller that imports it as a namespace, or aliases a name under it, must still compile and keep pausing and displaying the main canvas exactly as before.

This file imports Belsavel.UI.Snapshotter as a namespace and also aliases the name Snapshotter to Belsavel.UI.Snapshotter.MainCanvasSnapshotter. ShowView then calls Snapshotter.PauseAndDisplay() through that alias. Once Snapshotter is a class, the namespace import no longer resolves. The alias name is also the same as the type's own simple name, which already comes into scope through using Belsavel.UI. I expect that to be ambiguous, or at least misleading, so I'd rather drop the alias than keep it.

I import the class statically, so its nested members can be used without qualification, and call MainCanvasSnapshotter.PauseAndDisplay() directly. The call target is the same as before; only the spelling changes. The announcement notice dialog gets the same treatment, and every other file that imported the old namespace switches to the static import. Unqualified names in those files probably resolve to members of the static class now, so each one still needs a compile check. I don't expect a behaviour test to change. The project building cleanly and the dialog still pausing the canvas before it opens is what matters.